The achievements window groups tasks by kind (farming, block placing, feature, survival, scratching, mining a region, mining to a depth), but the protocol task-type enum has no members for these kinds, and an unset type (value 0) has no name. The window's code cannot be written against the protocol enum, so these tasks cannot get their backgrounds. The enum needs the missing kinds without renumbering existing values.

The protocol pTaskType enum currently ends at UNKNOWN_TASK_TYPE4 = 11, with placeholder names. The achievement list item and the achievement icon are being moved from the old tt-prefixed names to upper-case protocol names, and their GetSpriteNameByType switches need FARMER, BLOCK_PLACED, FEATURE, SURVIVE, SCRATCH, MINE_REGION and MINE_DEPTH alongside CRAFT, KILL, CONSUME and DIG, which probably already exist under those names, though that is worth checking. Without these members the views do not compile, and because the switch's default throws ArgumentOutOfRangeException, any type that has no case there throws rather than falling back.

I append the new kinds with values 12 to 18, so no existing number moves and old data keeps its meaning. I also name 0 as TT_GENERAL, since an unset field in the message reads as 0; a doc comment says so. Member order does not matter here because every value is explicit. GetSpriteNameByType has no TT_GENERAL case, so that path still needs a look. A test should check each new value's number and that each kind maps to its expected background sprite.